The blob upload methods in the ObnoTec storage helper end their success and failure paths by wrapping an already-known string in a completed task and immediately awaiting it. This adds needless noise and a small allocation to every call. The upload methods should return their URL or empty string directly, with identical results for callers.

Two upload methods, one of them EnviarArquivoParaArmazenamentoAsync, each have two exit points. One returns the blob URI after a successful upload, and the other returns string.Empty at the end. Both do it through await Task.FromResult(...). Since both methods are already async and return Task<string>, the compiler builds the returned task from whatever value the method returns. Wrapping the value in an already-completed task and awaiting it does nothing except allocate and add clutter. I'll return blocoBlob.Uri.ToString() and string.Empty directly. The other approach would be to drop async and return Task.FromResult. That doesn't fit, because the methods await real storage calls and catch StorageException.

Callers see no difference. RetTexto and RetNumero are still set before each return. The catch blocks are untouched, and the empty-string fallback stays the same. A test should check that a successful upload still returns the blob URI with RetNumero 0, and that a failing path still yields an empty string with the error state set.